Robots started from the robot controller panel ignore the server region chosen there. They queue for matchmaking with an empty location, so the panel's region setting has no effect. We want each robot to queue in the selected region so robot load tests hit the intended servers.

Right now the controller loop computes currentId from i / m_gamePlayerNum + 1 and calls robotClient.Init(currentId). The serverAddr it receives is dropped, as the comment says. Inside RobotClient, the matchmaking start request sends string.Empty where the location goes. The region never reaches the server. I'll give Init an optional location parameter after wagerId and store it. The start request then sends that location instead of the empty string. Because the parameter is optional, existing callers keep working. From the controller I pass 0 explicitly for wagerId so the location lands in the right position.

The robots also need to receive matchmaking messages on their own realtime line. That means creating a RobotRTAService per robot once the session token arrives and ticking it in Update. Its match-ready and match-pending callbacks get cleared in the handlers. It probably relies on TimerManager and CreateMatchService being registered in Services, so I register both in the controller's setup alongside the other services.

A test should check that a robot started with a region sends that string as the location. It should also check that the one-ready-event-per-robot behaviour still holds.